Model classes with list properties break the Equals/GetHashCode contract. Equals compares lists item by item, but GetHashCode hashes the list reference. Equal objects built from separate list instances get different hashes, so dictionaries, sets and de-duplication fail to match them. Equal objects should hash equally.

In this class, GetHashCode starts from base.GetHashCode() and folds in CloudName. For EquivalentLabels and Markers it adds each list's own GetHashCode, which is reference-based. The existing comment says the list terms hash by reference. Equals compares these lists by content, so two equal instances almost always hash differently. The same pattern appears across the sibling models (Results, Rules, Markers, DeploymentRequests), so I'm fixing them all the same way.

The fix walks each non-null list in order and folds in each item's hash with the existing multiply-by-59 step, using 0 for null items. This keeps the unchecked wrap and the existing null guard around each list. A null list still contributes nothing. An empty list also adds nothing, so null and empty hash the same, which is allowed. Order matters, matching an ordered comparison. A test should build two instances with distinct but equal lists, including a null element, and assert equal hashes. It should also check that reordering the items changes equality.